After a successful upload, the sync code marks rows as synced by running the "first n pending rows" query again, not by using the rows it actually sent. If a new pending row with a lower key appears while the file is being sent, that row gets flagged even though it was never uploaded, so it never reaches the server. Meanwhile a row that was sent stays pending and goes out again. Every upload should flag exactly the rows whose keys went into the file and leave all other pending rows for the next run.

Each upload method, including the firmalar, alis_faturalari_bilgiler, alis_faturalari_urunler and alis_faturalari_iade uploads in this file, reads a batch with SELECT TOP dataCount ... WHERE guncelleme=0 ORDER BY key ASC. It packs the rows into the file and awaits the transfer. If requestResult is true, it runs UPDATE TOP (toplamkayit) ... SET guncelleme='1' WHERE key IN (SELECT TOP toplamkayit key ... WHERE guncelleme=0 ORDER BY key ASC). The comments at most sites already admit that this flag step only matches the uploaded batch when the two queries agree, and one adds that no lower pending row may appear in between.

The real cause is timing, not the two queries drifting apart. The flag step runs after an await on the file transfer. During that time another process can insert or reset a row to guncelleme=0 with a key lower than some key in the batch. The re-selection then takes that new row into the top n and drops the highest sent row. The unsent row is marked synced and is never uploaded. The sent row stays pending and is uploaded again. Keeping the SQL text in step cannot fix this, so the comments asking to "change both together" do not help.

The fix is to flag by identity. I will collect the key values at the point where each row is serialized, as rfl.islem_sifreleri, rfl.afb_idler, rfl.afu_idler, rfl.afi_idler, and the matching lists in the other upload forms. Then one shared helper on allFunction, gonderilenleriIsaretle(con, table, column, keys), sets guncelleme='1' only for those values. I prefer this over wrapping the read and the update in a transaction or holding locks across the transfer. Holding locks during a network transfer would block every other writer for the length of the upload. One helper also replaces about a dozen nearly identical concatenated UPDATE strings, so the behavior is the same everywhere. It should use parameters for the values and not concatenate them. Some keys are strings, such as islem_sifresi, musteri_adi and urun_barkodu, and others are integer ids, so the helper has to handle both.

There are edge cases to watch. When toplamkayit is 0 the method already skips everything, but the helper should still do nothing on an empty list rather than build an invalid IN (). Batches can be as large as dataCount, and a single statement has a limit on how many parameters it can take. The helper probably needs to split large batches into chunks or use a table-valued parameter. Flagging by value also flags every row that shares the value. That matters for columns that may not be unique, like musteri_adi or islem_sifresi. The old TOP cap hid this, so I should check how unique those columns are. There is one more case: a row whose key was sent but which was edited and set back to pending during the transfer would still be flagged by key. I need to decide whether the helper should guard against that, for example by also checking tarih and saat.

Beyond the call sites, some comments describe "the UPDATE below" repeating the SELECT's order. The comments above the reads and above toplamkayit need rewording, because the flag step no longer depends on ordering or on TOP (toplamkayit). The ORDER BY now only decides which rows make up a batch. A failed transfer must still flag nothing, and that stays guarded by requestResult.

A test should read a batch, then insert a pending row with a key below the batch's maximum before the flag step, and finish the upload. The sent keys should end up at guncelleme=1, and the new row should still be at 0. A second test should check that a failed transfer leaves every row pending, and a third that an empty batch issues no update at all.